The SQL designer produces broken or wrong output in several small ways. The generated query puts ORDER BY before GROUP BY, which databases reject. If two ticked fields have keys where one ends with the other, such as FQty and Qty, the shorter one is dropped from the select list, and skipped fields can leave stray commas. Auto-linking misses a column when another table's title ends with its name. Wrapped table rows overlap when tables differ in height. Moving a table to the front also discards its arrows. All of this should just work.

The query text builder appends SELECT, then WHERE, then ORDER BY, then GROUP BY. Any query with both clauses is invalid SQL. The comment above that part even describes this order as intended. I'll emit GROUP BY first, then ORDER BY, and correct the comment. Nothing else in that method depends on the order.

The select-list loop has two related faults. It appends the separating comma as soon as an item is checked, before it knows whether anything will be written. When the duplicate check skips the field, a dangling comma is left behind. The duplicate check itself is a plain substring test of oField.Key against the whole builder, so Qty counts as already present once FQty is in the list. I'll move the comma into each branch, right before oFlexKey or oField.Key is appended. I'll also prefix both the built text and the key with a comma before the containment test, so only a match at the start of a select item counts. I'm not adding a real parser here. The list is comma-joined text already, and matching on the separator is the smallest fix consistent with how the string is built.

Auto-linking has the same kind of fault. It records each linked table2 column as Title_Column; in colNamesValue and checks for it with Contains. A recorded SAL_Order_ID; makes Order_ID; look linked, so the Order.ID link is never made. I'll put a leading semicolon on each recorded token so the test matches a whole token. Because every token now ends and starts with ';', adjacent tokens still can't merge into a false match.

The layout loop advances y by the height of the table that doesn't fit, which is the first table of the new row. If an earlier table in the finished row is taller, the next row overlaps it. I'll track the tallest height in the current row, use it for the row step on wrap, then reset it. Each placed table updates the maximum, including the one that starts the new row.

MoveFirstTable's summary says the old arrows are cancelled. The behaviour I want is that they stay. The collection's move-to-front currently goes through List.Remove and Insert, which probably fires the removal hook that drops the table's arrows. That collection needs to move the panel via InnerList instead, and the doc comment here should say arrows are kept. While I'm in related code, a few small things also need fixing. Arrows.Clear should null the designer's current arrow, as Remove does. The temporary GraphicsPath in the arrow region code should be disposed. The column class's Text and Selected setters should respect the user's check on the bound list item rather than overwriting it. Selected should also compare against the effective state.

Tests should pin each behaviour. A table with FQty and Qty both ticked must select both, in order, with one comma between them. After MoveFirstTable, the arrow between the two tables must still be there, and SQLChanged must fire once. A query with grouping and ordering must come out with GROUP BY before ORDER BY. Worth adding as well: a case where one table's title ends with another's name still gets both links, and a layout where a tall table early in a row pushes the next row below it.